Pasting into a text box that has this input-restriction behavior lets the box exceed its MaxLength. Only the pasted text is validated, not the text the box would hold after the paste. A number pasted into a partly filled box can also slip past the limit through the numeric fallback. Pastes should be validated like typed input.

The paste handler today takes the clipboard text and checks its length against MaxLength and against the pattern from GetPattern() on its own. A short paste into an almost-full box passes, and so does text that would only match or fail once it sits beside what is already there. Worse, the fallback accepts any text for which IsDouble or IsInteger holds, whatever the length check said, so a long number ignores MaxLength entirely. The fix is to build the text the box would hold after the paste: the part before SelectionStart, then the pasted text, then the part after SelectionStart plus SelectionLength. That respects a replaced selection.

The length check, the regex and the numeric fallback all run on that combined string. The fallback only applies when the combined text is not too long. A MaxLength of zero still means no limit.

Tests should cover these cases:
- a paste that fits alone but overflows the existing text
- a paste that replaces a selection and so stays within the limit
- a long numeric paste that is now cancelled